The monitor library checks communication results under a mix of names: OK, Ok, Success, Failure, Error and so on. They exist only as aliases on the shared Status enum in PelreLin.CYVORA.Communication, alongside the real members Pass, Timeout and CRC_Error. Because of this, the same outcome appears under different names from one file to the next, and the enum carries library-specific clutter. The monitor code should compare against the canonical members only, so the aliases can be dropped from the shared enum and each result has a single name everywhere.

In this file every result check compares against Status.OK. That covers the RawToServiceData outcome, the Recv results in the command readers, and the RetrySendAndRecv return in the default-table read. Status.OK is only an alias that the shared enum defines as equal to Pass, so each branch really tests for Pass. Renaming it to Status.Pass leaves the behaviour unchanged: the same success paths, the Skip(1) echo comparisons and the early return of false on a retry failure.

The reason for the change is that the alias block (OK, Ok, Success, NORMAL, Failure, ERROR_TIMEOUT, Error) is being removed from the enum. Once it is gone, any remaining reference to an alias stops compiling. So every use across MNTR_Library has to move to its canonical member at the same time. Success-like names become Pass, Failure becomes Timeout, and Error becomes CRC_Error. That includes the statusParser dictionary keys and the receive helper that returned Success or Failure, which now returns Pass or Timeout. I could keep the aliases and only tidy call sites, but then the enum would still hold a duplicate vocabulary meant for one consumer, and new code would keep mixing the names.

One edge case needs care. In several methods a local variable is named Status, the same as the enum type, so "Status == Status.Pass" relies on C#'s resolution of a name that is both a type and a local. It compiles today with OK, and it compiles the same way with Pass. Other mentions, such as NORMAL or ERROR_TIMEOUT, probably sit in files I still need to check, because the build will flag them. A test should assert that each command path treats a Pass receive as success and a Timeout or CRC_Error receive as failure. It should also check that statusParser maps each canonical status to the same AckStatus as before.